The pause-menu test is flaky: it fails whenever balls happen to collide and play the ball-click sound before the pause is triggered. What the test should check is only that no collision sounds play while the game is paused. Collisions that happen before the pause is triggered are legitimate and should not break the test.

Right now the test sets up ball velocities and then triggers the pause through the first item of the first main menu entry with PerformClick. It runs the environment for 300 steps and asserts that sound 6 played at Z position 4. It also asserts that G.DSound.Sounds[1].Abgespielt is exactly zero. The trouble is that the counter is cumulative. Any stray ball contact during setup, before the click, already pushes it above zero. So the zero check is really testing whether the random setup happened to avoid any collision, not whether the pause suppresses sound.

I'll take a snapshot of Sounds[1].Abgespielt right before the click and assert that it is unchanged after Laufen(300). I could try to reset the counter or make the setup collision-free instead. But resetting would touch the sound layer, and forcing a collision-free setup is fragile. The snapshot keeps the test's intent: during the pause, no new ball clicks happen. The assertions on sound 6 stay as they are. I'll add a short comment so the snapshot doesn't look arbitrary.